Several readings from the board come out wrong, and some bad input crashes instead of being refused. SFP temperatures below zero show as large positive values, and fractional degrees are lost. Reading temperature from an absent module still reports success. ReadSquelch ignores the address it is given. VerifyAddress throws on non-numeric text instead of returning false. The eye scan gives a different shift when the same EyeClass runs twice, can hang when no point has errors, and leaves a stray error island beside the main error area. Engineers need correct values and clean failures, pinned by tests.

SFP_Get_temperature reads the high byte at 0x60 and the low byte at 0x61 from the second address. It combines them as an unsigned value and divides by the integer 256. Two things are wrong here. The value is never sign-extended, so 0xFF/0x80 becomes 65408 instead of -128. The division drops the fraction, so even positive temperatures lose their half degrees. The fix is to cast the combined value to short and divide by 256.0. Then 0x1A/0x00 still gives 26, which matches the existing expectation of 26 for the simulated module, and 0xFF/0x80 gives -0.5. I also update the comment so it says the value is signed. The test writes those two bytes, checks for -0.5, and then puts 0x1A/0x00 back so the later assertions in the same test still see the original state.

The absent-module case fails higher up. The SFP_GetRegister wrapper calls the lower-level read and then always returns true, so result in SFP_Get_temperature can never become false. I return the wrapper's result directly instead. A test on module 2, which IsModulePresent already reports as absent, should then see false. This assumes the underlying wrapper returns false for a missing module. I still need to check that, and I need to check whether any other caller relied on the old always-true return.

ReadSquelch has an obvious bug: it casts the literal 0 to a byte and passes that as the register, ignoring its address parameter. I pass (byte)address instead. To pin this down without guessing at the simulator's contents, I read the same register through ReadxByte. Two bytes from 22 in lower memory give "1900", so ReadSquelch(0, 22) should be 0x19. With the old code, register 0 would probably hold something else.

VerifyAddress parses with Convert.ToInt32, which throws FormatException on text like "x1". The comment even admits this. Returning false fits the method's contract better than changing every caller to catch the exception, so I use int.TryParse and keep the 0 to 255 range check. I test that "255" is accepted, which is the upper bound, and that "x1" is refused without an exception. A related weakness sits in HexString. It replaces characters below '0' or above 'f', so characters between '9' and 'A' (such as ':' or '@') survive, and the later hex parse throws. Uri.IsHexDigit expresses the rule the comment actually describes, and I trim the note about the parse throwing.

The eye analysis lives in EyeClass, and I still need to look into its details. Three behaviours need to hold. First, a second ReadEye on the same instance must give the same shift as the first, which suggests some state is carried between calls. Second, a grid with no error points must finish; the test wraps this in a task with a 10-second wait so a hang shows up as a failure and does not stall the suite. Third, an isolated error island must be removed even when it is numbered area 0 and the large error area is numbered last. This suggests the area loop skips one end.

For that last case I build a 76-by-26 grid whose points are indexed as i*26+j. An island at i,j up to 1 gives indices 0, 1, 26 and 27, and the large area is everything with i at least 20 and j at least 10. The test asserts that the distinct removed list is exactly those four indices.